The test-support helper that checks the engine's version string fails to build against the current NUnit, because the string-matching constraint it uses is no longer there. It also needs an IoC namespace from the common library. The goal is to get the test support building again without changing what the version check verifies.

The version check calls GetQvVersion and asserts the response against the regex ^[0-9]+\.[0-9]+\.[0-9]+, so the version must start with three dot-separated numbers such as "12.3.4". It does this through Is.StringMatching. Newer NUnit versions drop that constraint and offer Does.Match instead, so the fix is to switch to Does.Match with exactly the same pattern. Because the pattern is anchored only at the start, a trailing build suffix still passes, and I want to keep that behaviour. I am not rewriting the check as a Regex.IsMatch call, because the constraint form produces better failure messages.

The file also needs a using for Garvovex.Sense.Common.Ioc, probably because types it resolves have moved there alongside the communication IoC module. I will build the project to confirm nothing else in the file uses removed NUnit APIs. Other Is.StringMatching call sites in the project probably need the same change.